Several enums carry duplicate alias names that share a value with a canonical member. SyncStatus has Finished/Idle/Ready and Synchronizing/Transferring, LogoutCause has Other and Payment, and FileImportProgressState has Active and Ended. Code written against one name silently matches another, which hides what a case really means. The aliases should go, so each state has exactly one name. Every user, including this view model, should refer to the canonical names.

Today this view model switches on SyncStatus.Finished to drop the transfer and stored progress. Finished only works because it shares its value with Ready. Likewise, LogoutCause.Other is really DeviceDissociated, and Payment is really PaymentDefault. FileImportProgressState.Active is simply Scanning. So the dissociation message, the payment dialog and the import dialog all hang off alias names. "Other" reads like a catch-all, yet it only ever fires for dissociation. That is exactly the kind of confusion worth removing. Once the enums hold one name per value, these references stop compiling. I switch them to Idle, DeviceDissociated, PaymentDefault and Scanning. Behaviour is unchanged because the values are identical.

I could keep the aliases and mark them obsolete, but that leaves two spellings alive. Removing them outright makes the compiler find every user. The sync service's Stopped posts, the import dialog's Ended checks and the tests move to Suspended and Complete as well. Other enum references elsewhere probably need a look too. The tests will assert on the canonical names, which pins down that the posted statuses are unchanged.